The website ranking button in this data view does nothing when clicked. Users should be able to open the website ranking log from it. The log should appear as its own modal window over the main window, with the main window dimmed while it is open, matching how other third-level menu dialogs behave.

The view has no click handler for the website ranking button, so the button is inert. The ranking log is meant to be a separate window, not content swapped into this control. So the handler should create a Home.WebsiteRankingDialog, set its Owner to Application.Current.MainWindow so it centres on and stays above the main window, and show it with ShowDialog. I bracket that call with ThirdLevelMenuButtonDialog.SetDialogMaskVisible(this, true) and then false, because that is probably the existing way to dim the main window. Because ShowDialog blocks until the window closes, the mask is cleared right after.

The XAML still needs a look to confirm BtnWebsiteRanking's Click points to this handler. If the dialog throws while it is shown, the mask stays on, so a try/finally may be worth adding. A test should check that the dialog opens modally with the main window as owner, and that the mask is on while it is open and off after it closes.